When a settings transition stops the processing coordinator and is then cancelled or fails to save its settings, processing stays stopped. It only restarts today if a newer transition superseded this one. After any transition, processing should resume from the current settings and should not be left silently off.

In the outer finally of ApplyTransitionAsync, the code reacquires the gate without a token and clears transitionCancellation and draining. It calls ReconcileCoordinatorWithinGateAsync only when coordinatorDrained is true and generation != configurationGeneration. That condition covers the superseded case only. If the transition is cancelled, or the save throws (the ServiceSettingsWriteException path), after the coordinator was drained, the generation probably still matches, so nothing restarts the coordinator. The fix is to reconcile whenever coordinatorDrained is set. Reconciling from the current settings should probably be harmless even when the transition succeeded, but I still need to check that ReconcileCoordinatorWithinGateAsync does nothing when the coordinator is already in the right state.

Tests should cover three paths: cancellation after the drain, a save failure after the drain, and the existing superseded case. In each, processing should be running again afterward and the exception should still propagate.